The program keyboard setup screen no longer builds. The shared keyboard setup helper it depends on now expects more arguments, both when it is constructed and when a keyboard is saved. This form still calls it the old way. The screen should compile again and keep working exactly as before: a program (Mbrs) keyboard saved from it must not pick up any of the newer options, such as a different screen mode or image scaling.

This form builds its cKeyboardSetupBase in the constructor. It passes the Program screen type, the designer controls, the Mbrs keyboard type, 1, Nothing and gblOptions.szImageFolders, and nothing more. SaveRecord then hands the helper KeyboardControl1, the keyboard type, m_iCurrentKeyboard, an empty string, the theme, three zeros and m_KeyDet. The helper's signatures have probably grown more parameters, and they likely became required rather than optional, which is why these calls fail. Other callers across the project are being fixed the same way, with neutral trailing values added to calls like PrintReceipt. I could add overloads or optional defaults to the helper instead. But that would hide, at every call site, what each screen really wants. Passing the values explicitly keeps the choice visible here.

For the constructor, this screen has none of the extra controls the helper can now take, so I pass Nothing for each of the eleven new slots. The helper will need a check that it copes with missing controls. For SaveRecord I choose neutral values: False, two empty strings, eScreenMode.eDefault, 0, eImageScaleMode.eNone and False. That way a saved program keyboard keeps default screen behaviour and no image scaling. A test should build the form, save a keyboard and reload it. It should confirm the screen mode comes back as default and the scale mode as none, with keys and theme unchanged.